A data file whose option is neither "full" nor "diff", for example "FULL" in upper case, currently loads nothing. It is still logged as a success with 0 rows and moved to the archive, so the bad file silently disappears. Such files should instead be rejected and counted as rejected, like a file of unknown type, and they should stay in the inbox where someone can see and fix them.

Today KeepDataToCache writes the begin entry, picks a collection by FileType, and at least in the life-claim branch switches on FileOption with cases only for "full" and "diff", matched case-sensitively. Any other option falls through without loading anything. The code then writes a "Success" upload log with line still at 0 and archives the file, and the method returns true. The cause is that the option is never checked as a whole. The only check is a per-type switch that has no rejecting path. I could add a default case to each type's switch. A single guard near the top of KeepDataToCache is simpler, and it puts an unknown option on the same path as an unknown FileType: return false before any file is moved, while keeping the begin entry that is already written for every call.

The case-sensitive match stays, so "FULL" is rejected. The option-switch comments in the type branches and the method summary need updating. The existing test for bad CSV and unknown type should also take a policy_ci_FULL file. It should then expect the result to read 3 rejected and check that this file still exists in the inbox.